A job's input counts as done when no other unfinished command in the queue shares its path, or its id for server input. A local-file command and a server command can happen to share that key. Then one job wrongly waits on, or counts, an unrelated job of the other source type. The check should only compare commands of the same input type.

Today the check for whether every command on the same input is finished branches on c.InputType. For local files it compares InputSlide.path case-insensitively, and for FT_SERVER it compares InputSlide.id. Inside each branch, though, it scans all of m_Commands and never filters by type. A server command whose path happens to equal a local command's path would therefore be treated as the same input. If that server job is still unfinished, the local job never gets res set to true, and whatever relies on that result (probably deleting or moving the input) is held back or misjudged. The cause is that local and server inputs share no namespace, yet the key is compared as if they did.

The smallest fix is to add x.InputType == c.InputType to both Where predicates. Since c is itself in m_Commands and has its own type, it still has to be Finished, as the existing comment requires. I keep the branch structure instead of merging it, so that each type keeps its own key. A test should queue a finished local command next to an unfinished server command whose path equals the local path, and check that the result is true. It should also check that an unfinished command of the same type with the same key still makes the result false.